When the case management home view already has a filter, case loading uses that filter exactly as it is. It then skips the authorized op id list, and it skips the default six-state status list when the filter has no statuses. Saved filters should still be limited to the user's authorized op ids. They should fall back to the default statuses when none are chosen. Default ordering should still apply only when the view has no filter yet.

Right now `_cmFilter` is `_cmHomeView.CmFilter ?? new CaseMgmtFilter { ... }`. When the view already holds a filter, nothing from the default initializer reaches it. That covers `ApplyDefaultFilter`, `OrderByTypeDict`, the op id list and the six-state `StatusList`. So a view filter with no op ids, or a stale one, queries outside the authorized set. One whose status list is empty gets no state restriction.

I'll build the default filter into a local first. Then I'll pick the view filter or that default, as before. After that I always copy `OpIdList` from the default. I copy `StatusList` only when it is null or empty, so a user's explicit status choice is kept. I'm leaving ordering and `ApplyDefaultFilter` alone so a user's sort order survives.

Assigning onto `_cmHomeView.CmFilter` changes the view's filter object in place. That is probably fine, but it needs a look. Tests should pin down three cases. With no view filter, behaviour is unchanged. A view filter with an empty status list gets the six states and the authorized op ids. A view filter with chosen statuses keeps them and its ordering but has its op ids replaced.